Circular interpolation goes wrong when the range does not start at zero. Interpolating halfway between 170 and -170 over -180..180 should cross the wrap and land on 180 (or -180 going the other way). Instead it lands far from the short path. The float and fixed-point versions should both take the shorter way across the wrap for any min/max range, and tests should cover this.

Both the float `Mathr.CircularLerp` and `flong.CircularLerp` check whether the raw difference `end - start` is past half the range. If it is, they interpolate across the wrap using `(max - start + end)`, or its negated mirror for the other direction. That expression is the wrapped distance only when `min` is zero. It leaves out the range width. With -180..180, going from 170 to -170 gives (180 - 170 - 170) * 0.5 = -80, so the result is 90 instead of 180. The fix is to use `max - min` as the span in both branches of both implementations. That gives (360 - 170 - 170) * 0.5 = 10, so the result is 180. The mirrored case gives -180. The non-wrapping `start + diff * value` branch stays as it is. Ranges with a zero `min` behave exactly as before.

For tests, I am widening the existing cyclical-difference test rather than adding a separate one. It should pin down both directions across the -180..180 wrap for float and `flong`: 170 to -170 at half gives 180, and -170 to 170 gives -180. These are whole numbers, so the exact equality checks and `IntValue` are reliable.